The enum-to-radio-button converter in the Infragistics view converters is a leftover. ThumbnailChart's choices are moving away from radio buttons keyed by enum names, so nothing should depend on it. Remove it so stale enum-name bindings cannot linger unnoticed.

`EnumToBooleanConverter` checks a radio button when the bound value's `ToString()` equals the string parameter. On the way back it parses that parameter into the target enum when the button is checked, and returns `Binding.DoNothing` otherwise. Its doc comment names ThumbnailChart as its only user. Those choices (probably gain and binning) are moving to items that carry a number and a display label. Enum members are also being renamed, such as `Phase` becoming `PhaseContrast`. A name-matching converter is fragile here: a stale parameter string compiles fine, silently never matches in `Convert`, and fails in `ConvertBack` when `Enum.Parse` throws at runtime. I'd rather delete the class than keep it around unused.

Before deleting it, I need to search every XAML resource dictionary and view for the converter's key or type. A leftover `StaticResource` reference would only fail when that view loads. I also need to confirm that the other converters in the file still use the `ValueConversion`, `Binding` and `CultureInfo` usings. The check is a clean build, then opening the ThumbnailChart view and changing each selection. There should be no missing-resource errors, and the chosen value should reach the model.